The ticker loses or mangles data in three ways. If Bookmarks.xml, Bookmarkini.xml or Settings.xml exists but can't be read, startup quietly overwrites it with empty defaults, destroying whatever the user had. If the first feed can't be read and the headline set comes up empty, the ticker never wraps, so it never shows the feed once it becomes readable, and it ends up indexing past the end. The feeds timer also swaps and clears the feed list on its own thread while the UI may be building labels from it. All three need fixing.

Each loader (LoadBookmarks, LoadBookmarkIni, LoadSettings) wraps the load in a try. On any failure the catch builds a default object and saves it under the same file name. That is fine when the file is missing. It is destructive when the file is present but malformed or unreadable: one bad start wipes the user's bookmarks. The catch cannot tell these two cases apart, so I will make it ask. I will save the defaults only when File.Exists reports no file, and otherwise return the defaults in memory and leave the file untouched. I considered renaming the broken file aside as a backup, but that adds policy nobody asked for. Leaving the file in place lets the user repair it. There is a small window between the Exists check and the save, which I accept. The readers in Bookmarks and Settings should also close their stream even when Deserialize throws, so a failed load does not leave the file open. That fix belongs with those classes.

MoveToNextHeadlinePosition wraps only when currentLabelPos_i equals Count - 1. With an empty set that is -1, which the position never equals, so it keeps climbing, GetNextLabel indexes past the end, and GetNewSetOfLabels is never called again. Changing the test to >= makes an empty set wrap on every move and fetch fresh labels each time. Once the feed becomes readable, the next move picks it up. For a non-empty set, >= behaves the same as == as long as the position never overshoots, which it should not.

The race is the bigger issue. feedsTimer_Elapsed runs on a timer thread. It builds new Feeds, compares them against nextFeeds_i, clears the old list's FeedList, and reassigns nextFeeds_i. Meanwhile GetNewSetOfLabels calls nextFeeds_i.GetLabels() on the UI thread. It can read a list halfway through being cleared, or one that was just emptied, and so produce a short or empty set. Marshalling the whole timer handler onto the UI thread would also work. But UpdateFeeds does network I/O, and I do not want that running on, or blocking, the UI.

So I will add a private lock object. The compare, clear and swap happen under it, while UpdateFeeds stays outside it, so fetching never holds the lock. GetLabels also runs under the lock. The loop that then configures each LinkLabel can stay outside, since it works on the returned list and probably not on shared state, though GetLabels should be checked to confirm it returns fresh objects. The other path that rebuilds feeds after a bookmark update does the same compare, clear and swap, so it takes the same lock. Compare still has to see the old list before Clear, and keeping both inside one locked block preserves that order.

Tests should pin down each fix. For the files: write truncated XML to Bookmarks.xml and Settings.xml, construct a Controller, and check that it has zero bookmarks and that both files still hold exactly the text written. For the wrap: use a bookmark pointing at a file that does not exist yet, construct the Controller, move once, copy a feed into place, fire feedsTimer_Elapsed, move again, and expect the " --- Later --- " label. For the race: run feedsTimer_Elapsed in a loop on a second thread while the test thread repeatedly calls GetNewSetOfLabels on a three-headline bookmark and asserts the count is 4 every time.